The settings dialog now puts its entry buttons under a menu panel and its switches inside a scrolling settings panel. The toast test in OtherTests still clicks the old flat paths, so its clicks miss. Update the paths so the test keeps checking that a settings change shows the toast.

The toast test opens the settings through AccountTests.OpenSettings. It clicks the settings entry at Settings + "/buttonsGrid/settings", then the priority switch at Settings + "/prioritySelectionOff". After that it expects the toast and its background to be active. Both clicks are wrapped in Assert.True, and the dialog hierarchy has changed: the entries now sit under a "menu" child, and the switches sit under "settings/scrollView". The account tests already use these new paths, for example "/menu/buttonsGrid/settings" and "/settings/scrollView/equipmentOn". So the old paths probably make game.Click fail and the test stops before it ever reaches the toast.

The fix is only to point both clicks at the new paths. The test's logic and the toast assertions stay as they are. I reuse AccountTests.Settings as the root and don't hard-code a full path, so this test and the account tests keep using the same prefix. The settings tab has to be opened before the switch is clicked. The account tests now check that the settings content only shows after its menu entry is clicked. My guess is that prioritySelectionOff sits under "settings/scrollView" like equipmentOn does, but that still needs a look in the prefab. The test should still pin down that changing this setting makes the hidden toast appear.